In the ProjectCloneWizard tests, the mock fields and locals are not named consistently. Most fields carry a "Mock" suffix (_objectModifierMock, _objectRepositoryMock, _fileProviderMock), but the object builder mock field is just _objectBuilder. That reads like a real builder and not a mock, which is confusing next to its own .Object calls. The IAsyncMethods mock in the shared helper is a local named only "mock". Both should be named after what they mock, so the verifications and setups read clearly. Test behaviour must not change.

The fixture sets up several Moq mocks in SetUp. Three of the fields follow one pattern: _objectModifierMock, _objectRepositoryMock and _fileProviderMock. The fourth, of type Mock<IObjectBuilder>, is called _objectBuilder. Inside the helper that builds and starts the view model, there is also a local Mock<IAsyncMethods> named simply "mock". The names do not affect what the tests do. The problem is readability. A line like _objectBuilder.Setup(b => b.SetCreator(...)).Returns(_objectBuilder.Object) looks as if a builder is being configured with its own Object property, and "mock" gives no hint of which interface it stands in for. That hint matters most in this helper, since it also assigns the result to the static AsyncMethodsExtensions.AsyncMethods slot.

I want names that follow the existing convention: _objectBuilderMock for the field and asyncMethodsMock for the local. I could instead drop the suffix from all the fields, but that touches far more lines and goes against the pattern most of the file already uses. Adding the suffix to the one field that lacks it is the smallest consistent change. For the local, asyncMethodsMock matches the field style apart from the underscore, which is right for a local.

The rename has to reach every use, or the file will not compile. The field is declared and then assigned in SetUp. It is verified in the access-record tests: the Allow checks with It.IsAny<int[]>() at AtLeastOnce, Once and Exactly(2); the Deny check with the literal new int[] { 1, 2, 3 }; and the Never check on the overload without the type-id array. It is also verified in the three MakeSecret tests. In the helper it is used as the return value of CreateById, in the SetCreator setup that returns the same object, and in the DataObject setup. The local appears in its declaration, in the GetObjectsAsync setup, and in the assignment to AsyncMethodsExtensions.AsyncMethods.

Nothing about behaviour should move. Every setup, matcher, Times constraint and argument stays as it is, including the lambda form of Returns that calls res.Start() on each call. The comments next to these lines explain the shared builder, the chained SetCreator, the lambda-based Returns and the static slot. They describe behaviour, not names, so they stay accurate and can remain untouched. The Deny verification depends on Moq comparing the array by its elements, and a rename does not affect that either.

One edge case is leftover references. Since this is a private field and a method-local variable, no other file can refer to them, and the compiler will flag any reference inside this file that I miss. I should still search the file for the bare identifier _objectBuilder, because it is also a prefix of the new name and a careless find-and-replace could produce _objectBuilderMockMock. The same goes for "mock" as a whole word in the helper, which must not clash with dataObjectMock or other locals that end in "Mock".

No new tests are needed. The check is that the fixture still compiles and every existing test gives the same result as before. The MakeSecret Once and Never tests and the AddAccessRecords counts are the ones that would expose a mistaken rename, such as pointing a verification at the wrong mock.